When a multiplayer match connects, the connecting screen animates the stake counting down to zero, but the player's coin balance never actually goes down. Joining a paid multiplayer world should charge its entry cost, so the displayed stake matches what the player really spends.

In ConnectingPlayers, once a match is found, the code cancels the "connectAnim" invoke and centres ConnectText. It then runs an iTween ValueTo from SelectMultiPlayerWorld.PayToPlay[SelectWorld_BM.selectedWorld - 3] down to 0 over 3 seconds, which calls UpdateText and finishes in LoadLevel. That is purely visual. Nothing subtracts the stake from the player's coins, so multiplayer is effectively free even though the UI says otherwise.

I'll call StoreManager.DeductCoins with the same PayToPlay entry right before the tween starts. Charging once, up front, is better than charging per tween update in UpdateText or waiting for LoadLevel. A per-frame deduction would need rounding, and a deduction at the end would let the player dodge the charge by leaving mid-animation. The index is selectedWorld - 3, so this assumes worlds 3 onward are the multiplayer ones. I still need to check that the affordability check in the world selection runs before this point. Otherwise the balance could go negative. MultiPlayerFinish already compares coins with the same PayToPlay value for rematches, which suggests the check exists. A test should confirm that the balance drops by exactly the stake once per connection.